In the payment schedule screen (frmechc), the printed preview does not reliably name the customer. The "Par" line should show the client's name from the screen. The toolbar's quit button also does nothing; it should close the schedule window.

Before opening the preview, the print routine fills several report fields from the form: dtd and dtf are copied from the screen. The customer label report.nutl, though, gets the value of a variable called nutl rather than a control. Where that variable is set, if anywhere, is unclear. When the schedule is opened as listartdev does it, the customer name is in nclid.Text, so that is the value the report label should take. Leaving the variable in place would keep the print depending on state the form does not own.

BarButtonItem2 has no ItemClick handler, so clicking it does nothing. I plan to add a handler that only calls Me.Close(), with no other cleanup, matching how the other forms close. Tests should confirm that the preview's "Par" line contains "Garage Dupont et Fils" and that clicking BarButtonItem2 leaves the form disposed.